In the inventory panel, several names no longer match what they hold. The list of sorted entries is named as if it held item IDs, but it holds full item info objects. The loop variables over the item dictionary keys are called base IDs or item IDs, but they are instance IDs. Readers have to check the types to see what the code really tracks. The names should say what each value is, with no change in behaviour.

In `RebuildUI`, the panel collects every key of `mItemDic` into `unusedRefIds`. It clears and refills `mSortedItemIds` with the `ItemInfo` entries whose `mInventoryType` matches the panel. As it goes, it takes each `item.mInstanceId` out of the unused list. Whatever is left is recycled and removed from `mItemDic`. The sorted list is then passed to `TryAddItem(item.mInstanceId, item.mGridIndex)`. So the dictionary is keyed by instance ID, and the list holds `ItemInfo` objects. But the field is called `mSortedItemIds`, and the loop variables are `itemBaseId` and `itemId`. That invites someone to pass a base or template ID where an instance ID belongs.

The fix is only a rename. The field becomes `mSortedItemInfos`, and the two loop variables become `instanceId`. I will leave the types, the sort through `SortItemInfo`, and the recycle path as they are. I considered changing the list to hold IDs only, so that it would match the old name. That would alter behaviour, and the loop needs both `mInstanceId` and `mGridIndex`, so renaming is the right move. The field is private, but other methods in this class may still use the old name. I need to search the whole class so that every use is updated and the file compiles.

Nothing in the logic changes, so no new test is needed. Existing inventory checks should still pass. The panel should still recycle views for items that have been removed, and it should still place the remaining items in sorted order.